The Order model class does not compile as a persistence-capable type. Its OpenAccess members (the status queries, field replace and provide methods, object-id helpers, instance factories and the memberwise clone) exist, but none of them is bound to the OpenAccess PersistenceCapable interface. The VB compiler therefore reports the interface as unimplemented, and the runtime cannot reach these members through the interface. Order should satisfy that interface the way the other model classes are being brought in line, and its existing behaviour should stay exactly as it is.

Order carries a full block of OpenAccess plumbing inside the "Inserted by OpenAccess: DO NOT CHANGE" region. On a detached instance the status queries (IsPersistent, IsTransactional, IsNew, IsDirty, IsDeleted) return False, and the id and manager lookups return Nothing. Otherwise they delegate to OpenAccessEnhancedStateManager. ReplaceField and ProvideField map absolute slot numbers onto fields. NewObjectIdInstance builds an IntIdentity from orderID_Renamed. The two NewInstance overloads create a new Order and attach the state manager. Every one of these is a plain Public or Protected method with no Implements clause.

That missing clause is the cause of the failure. Unlike C#, VB never matches interface members by name. Each implementing member has to say which interface member it fulfils. The Customer class declares Implements Telerik.OpenAccess.SPI.dataobjects.PersistenceCapable at class level, and Order probably does the same, though I still need to check its declaration. If it does, every interface member is unimplemented and the class cannot build. The same gap exists in Customer, OrderDetail and Shipper, and those are being fixed the same way, so Order should follow that pattern.

There are other fixes the code seems to invite. I could drop the interface from the class declaration, or wrap the methods in separate private implementations that forward to the public ones. Dropping the interface breaks the contract the runtime relies on when it treats instances as PersistenceCapable. Forwarding wrappers would double the member surface inside a region that is meant to look like the standard enhancer output. Adding Implements to each existing signature keeps the method names, bodies and accessibility exactly as they are, and only binds them to the interface. Because ReplaceStateManager, ReplaceField, ProvideField and the others are Overridable, an override in a subclass is still what the interface dispatch reaches.

Several overloads need care. CopyKeyFieldsToObjectId, NewObjectIdInstance and NewInstance each have two overloads, and both overloads of each name implement the same-named interface member, so the compiler has to pick the target by signature. OpenAccessEnhancedMemberwiseClone is Protected. VB allows a Protected member to implement an interface member, and the call then works only through the interface. The Protected single-argument CopyKeyFieldsFromObjectId, GetManagedFieldCount and the other Shared helpers get no clause. A Shared member cannot implement an interface member, and I need to confirm those are not interface members. The parameter types must match the interface exactly. That includes the System.Int32() arrays and the StateManager, ObjectIdFieldSupplier and ObjectIdFieldConsumer types, along with the PersistenceCapable return type on NewInstance. If any of them differs, the compiler will reject the clause.

Customer and OrderDetail are also gaining System.Serializable. I should check whether Order needs the same attribute, because its PreSerialize and memberwise clone paths suggest it gets serialized. That is a separate concern from the interface binding. I also need to check whether the enhancer regenerates this region and would strip the clauses, since the region says not to change it.

A test should first confirm that the model project compiles. It should then cast a new, detached Order to PersistenceCapable and check, through the interface, that each status query returns False and that GetObjectId, GetTransactionalObjectId and GetPersistenceManager return Nothing. It should check that NewObjectIdInstance on an order whose ID is still 0 yields an IntIdentity with key 0. It should check that both NewInstance overloads, called through the interface, return an Order. Finally, ReplaceFields and ProvideFields should still dispatch to the single-field versions.